The "/promo" chat command does two jobs today. With no argument it opens the promo code window, and with a word after it ("/promo <code>") it redeems that code directly from chat. We want "/promo" to only open the promo code window, so that redeeming always goes through the window. The command's description and the class documentation should say the same thing. The existing test that redeems a code from chat for a second player needs to keep working without the command form.

Right now the "promo" command takes an OptionalWord "code" argument. If no word is given, it sends ShowPromoCodeGuiMessage on the quest channel to the calling player and succeeds. If a word is given, it calls Redeem(player, code) and returns the text as a success or an error. So there are two entry points for redemption: the RedeemPromoCodeMessage that the window sends, and the chat argument. I want only the window path. I'll drop the argument and the branch, and the handler will always send the show-GUI packet to the caller and succeed. I'll change the description to "Open the promo code window" and remove the sentence in the summary comment about "/promo <code>" redeeming without the window. Condition checks, rewards and lockout all stay in Redeem, so nothing else in the redemption flow changes.

The main dependency is the test that uses "as Player2 /promo ONCE". Player2 is joined through "join" and probably has no client, so it can't use the window. That test has to call the system's Redeem on the server thread for that player and assert that ok is true, which probably needs Redeem to be callable from there. After that it should check that "ONCE" then reports "This code has been used up." for Player1. The VETERAN and OLD condition messages should still appear. Any player who types "/promo CODE" from now on probably hits a command-argument error rather than redeeming, which is the intended result.